The invoice and report printing code no longer builds against the current HisabSys reporting library. Its alignment and border enum members have been renamed to plain names, so older spellings such as eHoriAlign.Middle and eCellBorder.All are no longer valid. This report should compile again and keep its centred heading and fully boxed bold totals row, so that printed bills look the same as before.

In this report, one heading cell is set with eHoriAlign.Middle. The bold totals row, oRow3_3_bold, puts eCellBorder.All on each of its twelve columns, 0 through 11, before it goes to ToTable at position 0. The library's enums now use plain names. Sibling reports are already moving from Far, eRight and eCenter to Right and Center, so Middle is most likely to become Center. For the borders, Grid looks like the member that matches the old All, a full box around each cell. I would rather map each old name to the member with the same meaning than add compatibility aliases to the library. Aliases would keep two spellings alive, and the other reports are being moved to the new names anyway.

The risk is meaning, not syntax. If Grid only draws inner lines, or differs in some other way from the old All, the totals row will print differently even though it compiles. I still need to check Grid's definition before relying on it. Other reports probably have leftover old members too, along with the WinTable wait-window and eConnString renames they are going through, so a full build is the real check. After that, someone should print this invoice and compare it with an older print: the heading should still be centred and every cell in the totals row should have a complete border.